The main menu scene that the host builds has a Team Page and a Shop Page, but both are empty, and there is no evolution page. Players can't see or rearrange their team, summon new cards with gold or gems, or watch a summoned card revealed in a popup. We want the built main menu to carry a working team page, an evolution page reachable from it, and a shop with summon buttons whose results show in the popup layer. This lets tests and players exercise the card flows end to end.

Right now the main menu builder creates the team and shop pages inline, inside the mainPages array, and never keeps a handle on them. Sub-pages are only the player page and the leaderboard. Every page gets a ShowHidePageEventReciever, and the popups displayer is created and then thrown away. So nothing card-related can be attached. The team, shop and popup parts that tests reach by name ("Gold Summon Button", "Team Card 1", the summon popup's close button) simply don't exist.

My plan is to pull teamPage and shopPage into locals and add an "Evolution Page" to subPages, so the existing loop still gives it the show/hide receiver. The card widgets get built in a separate Cards helper rather than growing this file. Cards.NewEvolutionScreen fills the evolution page. I'm wiring the page receiver's _onShowPage event to the screen's "Show" method as a persistent listener, the same way the settings button wires OpenPanel. The team page needs both the evolution screen and the main screen so it can navigate there. I keep the return value of Popups.NewDisplayer, create the summon popup under its transform, and set its _summonPopup field. The shop's summon screen then gets that popup.

Order matters: the evolution screen must exist before the team page, and the displayer before the popup. Tests should pin down that gold and gem summons charge the account and reveal the card, and that a summon is refused with too little gold. They should also check that choosing a collection card and a team slot writes the deck.